The reinforcement cache and the view symbol builder are hard to read because their field, parameter and local names don't match what they hold. The cache's dictionary is called `data_drwbases`, the model is `data_SapModel`, the singleton is `data_drwsingleton`, and parameters are called `basepoint` or `drwbase` even though they are drawing reinforcements. The constructor of `ViewSymbolBuilder` takes `input` and `Tekla_View`. I want the names to say what each thing is, and the doc comments to match. Behaviour must not change at all, so that later work on these classes starts from readable code.

Right now `ReinforcementCache` is a lazily created singleton. It holds a dictionary that maps each drawing `ReinforcementBase` to a `ReinforcementGroup2`, plus the `TSM.Model` it uses to resolve identifiers. `Register` builds a group the first time a drawing object is seen. `GetReinforcements` and `GetIdentifiers` look a group up with `TryGetValue` and return null when it is missing. `SetModel` stores the model on the singleton and clears the entries. `GetBars` selects a model object by identifier and casts it to `TSM.Reinforcement`.

None of this logic is wrong. The trouble is the vocabulary. Fields are named `data_drwbases`, `data_drwsingleton` and `data_SapModel`. Locals are `restraint_bars`, `base_bar` and `base_ids`. Parameters are `basepoint` and `drwbase`. The backing field of `ReinforcementGroup2.Reinforcements` is `rbs_only`. It's unclear what "Sap", "basepoint" or "rbs_only" mean here, and they don't describe what these variables hold. The doc comments repeat the same words ("The basepoint.", "Creates the base."), so they explain nothing.

I'll rename every one of these to match its role. The dictionary becomes `groups`, the singleton field `instance`, and the model field `model`. Reinforcement parameters become `reinforcement`. Locals become `reinforcements` and `identifiers`, and `rbs_only` becomes `reinforcements`. The private `createBase` becomes `CreateGroup`, which is PascalCase like the other methods and says what it returns. In `ViewSymbolBuilder` the constructor parameters become `drawer` and `drawingView`. I'll also update the param docs and the summary of `CreateGroup`. I could have added comments and left the names alone, but that keeps misleading identifiers in every line that uses them. A rename touches only private or local names, plus the parameter names of public methods.

I need to watch two collisions. First, `SetModel`'s parameter becomes `model`, the same name as the new field. It's fine here because the body writes through `instance.model = model`, so the left side is clearly the field and the right side the parameter. Inside `GetBars` there is no parameter called `model`, so a bare `model` there means the field. Second, the local `reinforcement` in `GetBars` only has to avoid clashing with its `Identifier id` parameter, which it does. In `GetReinforcements` and `GetIdentifiers`, the locals `reinforcements` and `identifiers` differ from the parameter `reinforcement` and from the `Identifiers` property, so nothing shadows.

Renaming `createBase` is safe only if nothing else calls it. It is private, so only this class can, and `Register` is the one caller I'll update. Public parameter names do change on `Register`, `GetReinforcements`, `GetIdentifiers`, `SetModel` and the `ViewSymbolBuilder` constructor. Positional callers don't care, but any caller that passes named arguments would break at compile time, so I'll search the project for `basepoint:`, `sapModel:`, `input:` and `Tekla_View:`. Nothing else references the private fields, since they're private.

This is meant to be a pure refactor, so tests should confirm behaviour is unchanged rather than add anything new. Registering the same drawing object twice still leaves one entry. Lookups for unregistered objects still return null. `SetModel(null)` still throws `NullReferenceException`. `SetModel` with a real model still clears the cache. A `ReinforcementSetGroup` still resolves through `GetModelIdentifiers`, while other reinforcement types use their single `ModelIdentifier`. The project building cleanly is the main check that no named-argument caller was missed.